The test player pins the whole process to the invariant culture when it boots, so culture-dependent parsing bugs in the game, such as float text under a comma-decimal locale, never show up in tests. The harness should run the game in the device's own culture, and scripted commands should still read "wait 0.5" and touch coordinates the same way in any locale.

Right now Player.Boot sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture before it resets the engine. That hides real problems. Game code that calls float.ToString() or double.Parse() without a culture behaves correctly here, but it would break on a device that uses ',' as the decimal separator. I want to drop that override so the culture the test host picks is the one the game sees. The Play fixture can then take a culture name and set CurrentCulture itself, with "" meaning invariant, so existing tests keep their behaviour.

Once the override is gone, my own command parser becomes locale-sensitive too. The "wait" duration and the "touch" coordinates go through float.Parse, and under a comma locale "0.5" would be read wrongly or throw. Script text is a fixed format, so both calls should parse with CultureInfo.InvariantCulture. The "key" command uses Enum.Parse and is not affected. After that, the game's own ToString/Parse call sites need a pass to make them culture-explicit. A test should boot under a comma-decimal culture, run "wait" and "touch" with dotted numbers, and check the timer text and the stored data.